The land subsystem authorization methods, such as Land_CheckMainCode, Land_CheckMainSubCode and Land_SubSysIsLicense, have empty bodies. Calling them does nothing, so callers that rely on them to stop an unauthorized run are silently ignored. Each method should call its matching native check. On failure it should tell the user and end the process, the same way the existing CheckSmaryun.Bridador_CheckCodeWarrant does.

Right now the five public Land_* methods are empty. They accept their arguments (function keys, subsystem names, an SFeatureCls with field name and code) and return without doing anything. Each one has an obvious counterpart on BaseGisFun: Land_CheckFunCode, Land_CheckSubFunCode, SubSysIsLicense, SubSysLicenseCorData and SubSysLicenseCorDataNC. So the job is to forward each call and act on the short result. For the two feature-class variants I pass pSFcls.Handle, because the native functions take a handle. A null feature class would throw there, which is probably acceptable for callers, but it is worth a look.

I don't want to repeat the reaction logic five times, so I'll add one private helper that takes the result. On failure it shows a message with the error code and kills the current process. That mirrors CheckSmaryun.Bridador_CheckCodeWarrant, and I'll keep the wording and result handling in line with it so both paths behave the same. I'll confirm that method's exact handling before relying on it. This needs System.Windows.Forms for MessageBox and System.Diagnostics for Process. A test should check that each public method passes its arguments through to the right BaseGisFun function and returns normally on success. The failure path ends the process, so it is hard to unit test unless the reaction is made injectable.